The file lock service starts its background lock/unlock worker the moment the service is constructed, and that worker runs for the life of the process. Sessions that never queue a non-blocking lock still pay for that idle worker. The worker should start only once a lock is actually queued, and behaviour should stay the same for callers that do use it.

Right now the service constructor builds a LockUnlockTask from the remote file service right away. The comment I want to leave says its worker runs for the rest of the process, so it starts only when a lock is queued. The only place the task is used in this file is the non-blocking path, where waitForResponse is false and Lock(path) is queued. Blocking locks take the other branch. So any instance that only ever does waitForResponse-style locking, or never locks, still carries a live worker. I could create the task on demand with a null check, but that would race when two threads lock at the same moment and could start two workers. Wrapping it in Lazy<T> with the default thread-safe mode ensures at most one instance, and the change stays to the field type and adding .Value at the call sites.

I still need to look through the rest of the file for any other use of _lockUnlockTask, such as an unlock or dispose path, and switch it to .Value. For disposal it should probably check IsValueCreated, so that shutting down does not start a worker only to stop it. A test should check that constructing the service and taking a blocking lock never creates the task. It should also check that the first non-blocking lock creates exactly one task, even when called from several threads at once.